When a playback connection fails, the error raised carries a different code from the one live view raises for the same failure, so code that reacts to connection-fail errors does not handle playback the way it handles live view. Playback should report the same connection-fail code as live view.

In the failure path, after OpenMessageBoxThread is signalled with m_sdkIndex, the playback container raises SDKContainer_TS_on_error with a _DGarraRex_VMS_PLAYBACKEvents_TS_on_errorEvent carrying -2013. The comment beside it says playback deliberately uses a different code and that each handler reads the code for its own control type. The live view branch above uses -2103 for the same situation, so -2013 looks like transposed digits with a comment written to justify it. Anything that checks for -2103 probably never matches playback failures.

I will raise -2103 here and change the comment to say it is the same code as live view, instead of teaching the handlers to accept both values. No other file changes, and any handler or constant that was written to expect -2013 for playback still needs a look so it doesn't keep waiting for a code that is no longer raised. The state-changed event that follows is left as it is. A test should force a playback connection failure and check that the error event carries -2103, the same as live view.